On the stock edit screen, Save reads the edited stock rows and the original rows from two data sets that nothing ever fills. It finds no rows and fails before writing anything. Save should work on the rows the Find loaded into the grid, both as edited and as originally found.

Today dsStockEdit and dsStockEditOriginal are each a fresh New DataSet. No search writes to them, so the save reads empty sets. The Find's results land in other fields. _dsStockEdit is the set the grid edits, and _dsStockEditData is what the Find read, which the grid copies. Rather than make the search also copy into the two stale sets, and so keep four places in step, I'll turn both names into read-only properties that return those fields. The save code and the existing property that returns dsStockEdit then need no edits, and there is one source of truth.

Afterwards the save will reach the real rows and stage the header. It will probably still stop at the column names. It reads serial_No, batch_no and the like, where the search returns SerialNo, BatchNo. That is a separate fix. The close prompt now also depends on the loaded set. The tests need their comments updated, and the Confirm/Void test should set the found data set the way a Find would.